Several test classes each build their own throwaway "Min Mapp" media folder by hand, with slightly different layouts and repeated setup. The data and series tests should use the same realistic folder the window tests use, with a Lost subfolder and an unrelated episode, to cut duplication and cover nested files consistently.

Right now the window tests keep a private helper, MyFolder, that creates a media folder under Folder with a Lost subfolder holding the given episode file plus a top-level Other.S01E01.avi, then points Settings.MyFolder at it. DataTests instead creates "media/Lost" with relative paths and its own a.avi and b.mkv. SeriesTests drops its file straight into media with no subfolder. Because the helper is private, the other classes cannot use it, so each has its own variant.

I'll move the helper into the shared ProgramTest base as Protected so every test class gets it, and drop the private copy. Then GetAllFiles should expect the episode plus Other.S01E01.avi. The play test has to expect the file path under the Lost subfolder, since the helper nests it there, which also checks that playback resolves nested files. Other callers of the old helper probably need no change beyond the visibility move.